The MySQL data-access helper wraps several queries in catch blocks that only rethrow the exception. They add noise, and a reader may think errors are handled there. I want them gone, with errors still reaching callers unchanged and cleanup still running.

Three methods in this helper have the same shape: try, a bare catch that does nothing but throw, and a finally. They are the existence check that returns Ex after reading a MySqlDataReader, the method that calls ExecuteReader with CommandBehavior.CloseConnection, and the method that reads a single result and returns it. A bare throw inside a catch rethrows the same exception with its stack intact, and the finally runs with or without that catch. So the catch changes nothing. I will reduce each to try/finally. The existence check has a comment saying any error, including bad SQL or no connection, reaches the caller. That intent is still worth stating, so I will move the comment above the try rather than drop it.

I am not adding logging or wrapping in place of the catches. Wrapping would change the exception type that callers may already catch, and the comment's point is that failures propagate as they are. The finally blocks stay as they are, including the note about Dr still being the caller's argument when ExecuteReader throws. The Oracle helper has the same pattern, so it gets the same cleanup. A test should check that invalid SQL still throws the original provider exception from each of these methods.